The test classes for home, garden and puzzle each carry their own copy of the same setup. One sets up a returning player with every tutorial done and some coins, one restarts and taps the title, one prints an object with "look", and one plays course 1 easy 1 through its how-to pages. The copies have drifted: different tap paths for the how-to buttons, different waits, different names. I want one shared setup in the common test base that every class uses. A fix to the stage flow or the boot flow should then land once and hold everywhere.

Right now HomeTests has its own AllTutorials string, a Home(coins, done, width, height) helper that boots, marks the listed tutorials done, saves the coins, quits and boots again before tapping Title, and a RestartHome that restarts and taps Title. GardenTests does the same through Ready(coins) and Reboot(). Ready also calls PlayerPrefs.Save() before restarting. GardenTests and PuzzleTests each define a private Look(name) that wraps Run("look " + name). Three classes also spell out the opening of course 1 easy 1 by hand. HomeTests uses "tap Next" three times, then "tap HowTo/Bottom/Close" and "wait 3". PuzzleTests uses "tap Next" and "tap Close" with "wait 2". GardenTests uses the full "HowTo/Bottom/Next" paths and "wait 2".

I'll move Home, RestartHome, AllTutorials, Look and a single PlayFirstStage into TestKit as protected members. PlayFirstStage covers the part up to play and stops there, because the callers go different ways afterwards. HomeTests and GardenTests then do the two domino drags. PuzzleTests stops before any move. GardenTests goes on through the first-clear screens. A bigger "clear the first stage" helper would not fit all three. PlayFirstStage uses the fully qualified HowTo/Bottom paths and "wait 2". For HomeTests' ClearFirstStage that means waiting 2 seconds before the first touch instead of 3. The drags should still land, but the HomeTests that use ClearFirstStage need a run to confirm it. GardenTests' Ready becomes Home(coins). That drops the explicit PlayerPrefs.Save(). Home relies on Game.Run("quit") before the second Boot. I still need to check that quitting flushes the prefs, or the Garden coin checks will read zero.

The name Look now clashes. Once TestKit has an instance method Look, the bare Look.Find(...) calls in HomeTests resolve to the method group instead of the static Look class. So I'll qualify those as global::Look.Find. That affects the Title tap in the loading test and the three anchor asserts on CoinFrame, UI/Setting and MenuBar. Renaming the helper would avoid this, but Look matches the "look" command it wraps, and the other classes already use that name.

Nothing else in the classes should need to change. The duplicate helpers go away, and the GardenTests calls switch from Ready to Home and from Reboot to RestartHome. Home's default width and height of 750 by 1334 match what Ready got from a plain Boot, assuming Boot's own defaults are the same. That is worth confirming.

The existing tests pin this down. The Garden tests check coins after a boot with saved coins, which covers the persistence question. The puzzle FirstStage tests check that easy 1 is in play after the shared path. The HomeTests first-clear flows and the ad-layout anchor asserts cover the shorter wait and the global:: qualification.